When the AliquotaDecimais setting holds a non-numeric value, the copied service Aliquota ends up as its default zero while AliquotaSpecified is still copied, so the message goes out with an aliquota of "0". It should instead carry the real rate with two decimal places, just as it does when the setting is empty.

Right now the copy of the service values formats origvaldecserv.Aliquota using the decimal count taken from AliquotaDecimais. If that setting is not numeric, the format call throws. The catch block only logs the error and the hint about the tag, so destvaldecserv.Aliquota keeps its default value. AliquotaSpecified is still copied right after the catch, which means a zero aliquota gets serialized as if it were the real one. The existing test confirms this by expecting "0" for the non-numeric case.

The fix I have in mind is to assign Aliquota inside the catch, using the same two-decimal pattern "########0.00" that the comment says applies to an empty setting. The logging stays as it is. I could validate the setting before formatting, but handling it in the catch keeps the change small and matches the documented behaviour. I need to update the comment, and the test should now expect "2.00" for the non-numeric setting, while the four-decimal case keeps expecting "2.0000".